Several annoyances in the Excel plugin's data source and connection-test screen need fixing. After deleting a data source so that exactly one remains, that one is not selected. An invalid server address in the connection test raises an error instead of a failed result with a message. Resetting the test state can leave the auth-server test showing as still in progress.

In the removal handler I read the index of `curDataSource` before removing it, so that the neighbour at the same position can be selected. The guard is currently `DataSources.Count > 1`, so when the removal leaves a single item, nothing gets selected. It should be `Count > 0`, which selects the one remaining item. The existing step-back for a past-the-end index then maps index 1 to 0. I also want to return early when `IndexOf` gives -1, because an item that is not in the collection must not change the selection. Removing it would do nothing anyway.

`RequestResponseResult` turns only a `WebException` into a result, and treats `TaskCanceledException` as a cancel. A malformed `baseUrl` probably fails with `UriFormatException` or `ArgumentException`, and these escape to the caller. I'll catch both and return `(false, ex.Message)`, so a bad address shows up as a failed test with a readable message. The filter also catches subclasses such as `ArgumentNullException`, and I accept that. The doc comment needs to say this. `ResetTestProperties` clears `IsConnectionTestInProgress` but not `IsAuthConnectionTestInProgress`, so I'll reset that flag too.

Tests should check four things. Removing down to one item selects that item. Removing an item that is not in the list changes nothing. An invalid URL gives false with a message. After a reset, both in-progress flags are false.